The cost summary panel for documents shows its row labels ("Cost:", "Markup %:", "Markup:", "Sales price:") as hardcoded English, while the rest of the UI is localized, Dutch in particular. These labels should appear in the app's language and match the wording used elsewhere, including the sales item calculation panel.

Right now `DocumentCostSummaryControl` builds its table with `ViewLayout.AddRow` using English string literals for cost, markup percent, markup amount and sales price. The sibling `SalesItemCalculationControl` already pulls some labels from `Dialogs` (`GridUnitPrice`, `GridQuantity`), so the fix is to use the resource strings too: `Dialogs.CalculationCosts`, `Dialogs.ProfitMargin` and `Dialogs.CalculationSalesPrice`, each with ":" appended as the existing rows do. I need to confirm these keys exist in the resources and read sensibly here. In particular, `ProfitMargin` probably fits a percentage field, but that needs a check.

For the markup amount row I can't find a matching resource key, so I use the literal "Marge:" for now. That stays untranslated and should become a resource later. The same four rows change in `SalesItemCalculationControl` so both panels stay consistent. There "Unit cost:" also moves to `Dialogs.UnitCost`, and "Unit markup:" becomes the literal "Marge per eenheid:". A test or visual check should confirm each label lines up with its editor.